The loop that reads a fixed-length header message from the stream uses counter names like numberStringReadSoFar and numberInStringCurrentlyRead. They suggest string counts, but they actually count bytes. Rename them so the code says what it does, without changing behaviour.

This method allocates inBuffer and messageBuffer, both headerMessageLength bytes long. It calls ioStream.Read into messageBuffer and copies each returned byte into inBuffer at the running offset. It loops until Read returns zero or the running total reaches headerMessageLength, then decodes inBuffer with streamEncoding. The two counters track bytes, not strings or characters. The current names are misleading, especially because the result is decoded into a string at the end, which makes "string" read like a character count. I'll rename them to messageBytesReadSoFar and messageBytesCurrentlyRead.

This is purely a naming change. The reads, the copy loop, the loop exit conditions and the decoding stay exactly as they are. Nothing outside this method uses these locals, so nothing else needs to change. A test should confirm that behaviour is unchanged. A stream that returns the header in several short reads should still produce the same decoded string. A stream that ends early should still stop the loop when Read returns zero.